Our tests check the same sign-in behaviour at several levels at once. The wrong-password message, the remember-me carry-over to the next run and the region list are each exercised both in the auth manager tests and again elsewhere. This makes the suite slower, needs more backend setup, and a single fault fails in many places with no clear pointer to where it lives. Each behaviour should be pinned once, at the level where it is best observed. The auth manager tests should keep only what is specific to the auth manager.

Today `AuthManagerTests` builds a fresh service provider per run through `NewRun`. That provider registers `SecureStorage`, `AuthManager`, `TokenRefreshHandler` and also `RegionPinger`. The first test logs in with a wrong password and asserts the exact text "Wrong e-mail address or password." before logging in correctly. A theory checks that a second run's `RefreshTokenAsync` succeeds only when remember-me was on. Another test logs out and checks that the storage, the telemetry user GUID and the next run's refresh are all cleared. A last test logs in and asks `RegionPinger` for cached regions, checking their ping range and that the second call returns the same instance.

Much of this duplicates the launcher job tests, which drive the same behaviour through the real windows. The login-window theory already enters a wrong password and then a right one with remember-me on or off. It then starts a second `LauncherRun` and waits for either `SelectGameWindow` or `LogInWindow`. So wrong-password handling and the remember-me outcome are covered end to end. The auth manager copies only add backend round trips and make one regression fail in two files.

I will trim `AuthManagerTests` down to what only it can show. That is a successful login that reports `Username`, `TesterFeaturesEnabled` and the telemetry user GUID, plus the existing case where nothing listens and refresh returns false. The wrong-password step, the remember-me theory, the logout test and the regions test go. I considered keeping the remember-me theory because it checks `RefreshTokenAsync` directly. But the UI test observes the same result through the window that appears, and a direct-API duplicate is exactly what I am trying to remove. With the regions test gone, `RegionPinger` no longer needs registering in `NewRun`, and its namespace import goes too.

The UI test has to carry what the removed tests asserted. I will make it check the exact wrong-password message rather than just a non-empty error. For the remembered case it should also assert `next.Auth.IsLoggedIn` on the second run, not only that the game selection window shows. That keeps the message text and the logged-in state pinned somewhere. In the same pass it narrows to the single wrong-password case. The empty-email and empty-password attempts it used to loop over will no longer be exercised there, so I will check whether any other test still covers them. The splash-start test also drops its own remembered-login second run, since the login-window theory now covers that path.

Two things need a look before I drop them. Logout clears the access token, the stored refresh token and the telemetry GUID, and I have to confirm another test still covers that path. Otherwise logout loses its only check. The region ping and caching behaviour likewise needs a home elsewhere. It is probably better tested against a local endpoint than the shared backend fixture, but I will verify that rather than assume it.

After the change the remaining auth manager test should still log in with the real password and assert that `LoginAsync` returns null. It should also check the username "tester", the tester flag and that `Telemetry.UserGuid` matches `UserGuid`. The offline-refresh test stays as it is. The launcher job tests should be run together with these to make sure the moved assertions hold against the shared backend.